This camera settings panel is out of step with the other settings panels and with the camera layer they share. It only binds a camera for one old carrier type. It reacts to device add/remove/offline events, and it disables calibration and ROI editing when a device is *added*, which is backwards. It compares against long status names and logs through a level name that differ from its sibling panels. Its missing-laser message uses a misspelled resource key. The panel should bind the common camera carrier, lock editing on lost connection and unlock it on reconnect or parameter change, and use the same names as the siblings.

Right now the panel sets isCamera only when the carrier is LXCarrierType.LocoCameraHS. The sibling settings panels are moving, in the same pass, from their own per-model types (Camera, LX30) to LXCarrierType.LXCameraCarrier. If this one stays on LocoCameraHS, it would probably leave _hCam null and the panel disabled for every camera carrier. I'm switching the check to LXCameraCarrier so all the panels agree on which carrier owns a camera.

The event handler is the part that actually behaves wrongly. An LX_CAMERA_EVENT_ADDDEVICE turns pnlCalib and pnlSetROI off. REMOVEDEVICE, OFFLINE or NODE_CHANGED turns them back on. So a removed or offline device leaves editing open, and a newly added one locks it. The siblings are moving to one model: CAMERA_EVENT_CONNECTIONLOST disables their panels, and CAMERA_EVENT_RECONNECTED or CAMERA_EVENT_PARAMETER_CHANGED enables them. I'm adopting the same three events and the same outcome, and rewriting the comment to match. The handler has two copies of this logic, one inside Invoke for calls off the UI thread and one for the direct path, and both must change the same way or behavior will depend on which thread raised the event. The reconnected and parameter-changed branches now do the same thing. I'm keeping them as separate ifs anyway, so this panel reads like its siblings, which keep that shape. Any other event type still leaves the panels as they are.

Every status comparison moves from LX_CAMERA_STATUS_SUCCESS and LX_CAMERA_STATUS_INVALID_PARAMETER to SUCCESS and INVALID_PARAMETER. A sibling is moving from LX_CAMERA_OK to SUCCESS too, so the panels end up sharing one spelling. This is a rename, so the logic around it must stay put. Only numHeight rolls back to LastHeightPara after INVALID_PARAMETER. The 1152-row cap still depends on TriggerModeSelector index 0 or 1 and on InternalTriggerCycle or TriggerCycle. NumExp_ValueChanged still restores exTime on INVALID_PARAMETER. The ResetCmosCmd and ReCalcFpgaIdelay commands still show their failure boxes on any non-success result. There are many call sites, so I'll search the file for the old prefix afterwards to make sure I didn't miss one.

Two smaller fixes ride along. The completion log after the CMOS calibration uses LogLevel.Info, and I'm changing it to LogLevel.Information. The laser handler looks up "CanFindLaserOn", while a sibling panel uses "CantFindLaserOn", so the key here is probably a typo that returns nothing. I'm changing it to CantFindLaserOn, and the resource files still need a check that the key exists in each language.

In InitFeature, several Common.InitControl calls pass false as the last argument: MultiSlopeMode, CalibGainOn, CalibColumnOn, SensorGain and FpgaZeroEnableArea1 through 8. BinningMode already passes true. I'm setting these to true so they match the BinningMode call. I still need to read Common.InitControl to confirm what that flag does for combo boxes and check boxes, and that flipping it doesn't change how the initial value gets pushed. The float controls keep their current flags, including ExposureTime1 staying false.

A test should use a fake camera carrier. A carrier that isn't LXCameraCarrier must leave _hCam null. Raising CONNECTIONLOST must disable both panels, on the UI thread and off it. RECONNECTED and PARAMETER_CHANGED must each re-enable them. Some unrelated event must leave them unchanged. An INVALID_PARAMETER on numHeight must restore LastHeightPara, and the same status on another numeric control must not. A missing LaserOn feature must log under the CantFindLaserOn key.